The report window (both the sales reports and the cash ledger page) has date pickers, preset buttons, summary tiles, a grid and two info lines, but nothing fills them for the chosen range. Presets and date changes need to reload everything immediately. An invalid range, with the start after the end, should give a clear message. On the cash page, users also need to reverse a wrongly entered manual cash movement from the grid, with a required reason. Cash sale rows must be refused with an explanation. After a reversal, the report and the rest of the app should reflect it.

The report dialog method builds its layout: the start and end pickers, the `figures` tiles, the grid, `boxInfo` and `footerInfo`. It then leaves `activeTable` and `totals` null, with a comment saying the rows are filled later. The preset handlers are described as setting both pickers and reloading at once, but the method has no single load routine for them to call. The cash page also has no way to act on a selected ledger row. I want one local loader that every trigger calls, so the grid never shows a range different from the pickers.

I am writing it as a local function inside the dialog method, not as a separate member, because it needs nearly every control the method creates, plus `kind` and `cashPage`. Passing all of those around would be noisy. Wrapping it in `Safe` keeps error display consistent. The loader normalises both pickers to `.Date` and throws "Başlangıç tarihi bitiş tarihinden sonra olamaz." when `from > to`. It takes one `ReportsService.Summary` for the tiles and stores it in `this.totals`. On the cash page the tiles show opening cash, cash, cash in, cash out and closing cash. Otherwise they show the sale count in `RetailTurkish` "N0" followed by sales, cash, card and credit money. Then `kind` picks the table: daily or monthly `Periods`, `CashLedger`, `SalesDetail`, `ProductSales`, or `DailyProfit` as the fallback. The table is bound with `BindReportGrid`, `boxInfo` gets a per-kind caption, and the footer shows the dd.MM.yyyy range and the row count.

For reversal, the first check is `RequirePermission("COLLECTION", "Kasa ters işlem")`, and a missing current row returns quietly. Cash sale rows come from sales and carry no record id in "Kasa Kayıt ID". So if that cell does not parse to a positive int, I show "Nakit satış kaydı bu ekrandan silinemez." and stop. Otherwise `RequestReversalReason` asks for a reason, warning that any linked customer ledger entry is corrected too. Cancelling yields null and aborts. On success I call `ReportsService.DeleteCash(id, reason)`, then the same `LoadReport`, then `MarkDataChanged()` so other screens refresh.

`CashEntryDialog` also changes from static to an instance method, probably because the cash entry path now needs instance state alongside this flow. I still need to check its callers and any static contexts that reference it, so they compile against an instance.

Tests should pin down several things. A reversed range shows the Turkish error and leaves the grid untouched. The tile order differs between the cash page and the sales pages. The footer count matches the bound rows. Each `kind` maps to the right table and caption. A sale row, with an empty or zero id, is refused without calling `DeleteCash`. A cancelled reason dialog changes nothing. A confirmed reversal reloads the ledger and raises the data-changed signal.